On the scenes/profiles screen, the expandable profile sections misbehave once the list is rebuilt. Tapping a profile name can leave other sections open, open the wrong one, or touch sections from an older build of the list. The list also stops drawing as soon as one room has no shadow profile, so later rooms never appear. Only one profile section should be open at a time. Every room that has profiles should show, whatever any other room has.

The current code works out `isFirstRun` as `isDifferent || layoutViewStates.Count < 1`. Only on that pass does it append to `layoutViewStates` and `expandableLayouts`. On later rebuilds it adds fresh `layout` views to the container but never records them. So `expandableLayouts` keeps views that are no longer on screen, and collapsing "others" by `i != index` hides stale views instead of the visible ones. Inside the loop, a room whose `getShadowProfilesForSelectedRoom` result is null or empty makes the whole method `return`. That skips every later room. When that happens on a first run, the lists also end up shorter than later indices expect, and `layoutViewStates[index]` can go out of range.

My fix clears `expandableLayouts` at the start of each rebuild and adds each newly built layout every time. I pad `layoutViewStates` up to `index` rather than gating on a first-run flag, so saved open/closed states survive rebuilds. A skipped room no longer shifts indices, and the empty-profile case becomes `continue`. `expandableLayouts` can now be shorter than the index range, so the click handler picks siblings by reference (`expandableLayouts[i] != layout`) instead of by position. It also resets every stored state except the tapped one to Gone, which keeps the single-open rule after a rebuild. A test should cover four things: a rebuild followed by taps on a section, a room with no profiles in the middle of the list, that only one section is ever visible, and that the open section is restored after a rebuild.